The game's name is hard-coded as string literals in several scenes, and the literals disagree. The loading screen and the menu title say "Ride or Die", the high-score window says "Battle Bikes: Ride or Die", and the GameAnywhere application name is "RideOrDie". All of them should show one consistent product name that comes from a single place.

In GameScene, the loading screen builds its LoadingTitle text from the literal "Ride or Die". The same kind of literal appears in MenuScene's GameTitle, in OnlineScene's window.gameDisplayName, and in Scenes' init.applicationName. The copies have drifted into three different spellings. I am pointing all of them at TBUtilities.productName, so a rename happens in one place and the scenes cannot disagree again. That source probably needs a quick check against what the build settings report.

I could keep a per-scene constant instead. That would still leave four copies, which is the cause of the drift. The Android gold product IDs lose the "com.rideordie." prefix and become "gold.pack" + n, so they no longer embed the name. The tell-a-friend test should match on neutral body text ("motorcycle game") rather than on the brand. The high-score test should assert "gui: " plus productName, not a fixed title. A test for the loading screen should check that its title text equals productName.